The test helpers carry clutter: a plugin-building helper keeps a one-use local for the compiler results, and a dictation test helper has an awkward, class-prefixed name. The tests should read more cleanly without any change in what they check.

In the plugin test helper, I compile a small plugin source with CSharpCodeProvider into a dll in the plugin directory. I store the CompilerResults in a local named built, use it once to assert that Errors is empty, and then write manifest.xml. The local adds nothing. Calling CompileAssemblyFromSource inline and asserting on its Errors directly keeps the same check, so a compile failure still fails the test before the manifest is written. It reads as one step. The source string, the CompilerParameters and the output path stay as they are.

Alongside this, I am renaming the dictation tests' label helper from SoundRecorderUI_Label to LabelText. It is used for both the recorder UI and SoundRecorderRemote, so a neutral name fits better. Every call site needs the same rename. No new test is needed, because the existing ones must simply still pass.